Two filename helpers misbehave on URLs. In the name-from-address path, percent-encoded characters such as an encoded slash survive sanitizing and reappear after decoding, so the resulting file name can contain invalid characters. Separately, extension detection miscomputes when a query string follows the path. Both should give clean, correct results for any URL.

In the name-building branch the code runs ReplaceInvalidChars on the raw name and only then passes the result to UrlDecoder.Decode. Anything percent-encoded gets past the check and is decoded into the final string, so forbidden characters can come out the other end. Swapping the order, decoding first and sanitizing second, means the check sees the real characters. I also considered sanitizing both before and after decoding, but decode-then-sanitize alone is enough. A test should pass a name holding an encoded forbidden character and expect ReplacementChar in its place.

The extension method takes LastIndexOf for the separator and for '.' before it trims at '?'. The indices belong to the untrimmed string, so for "a/b?x.y" the dot index points past the trimmed end and the result relies on the length guard by accident. I'll compute both indices after trimming so they describe the string actually sliced, and update the comment to match. Tests: "a/b.zip?x" gives "zip", "a/b?x.y" gives the fallback, and so does a trailing dot.